The test helper that tosses a fish checks up to three swipe offsets. For each one it works out again where every fish ahead of the target in the game's list will be, and how many grabs each would take. The work is the same every time, and the result could drift if a frame runs between attempts. I want one consistent prediction per toss, so the helper is cheap and predictable. The rivergod test should then be able to call the toss every frame without guarding on `control.canSwipe`.

Right now the offset loop over 0, .9 and -.9 walks `fish.activeFish` up to the target `f` inside every pass. For each fish it calls `live.IndexOf`, extrapolates a position (from `was`, from a throw's velocity, or the current position), projects it with `WorldToViewportPoint`, and adds 1 or 2 to `before` when the point lies within `control.touchDist` of the swipe segment. Only the segment depends on the offset. The predicted point and the weight do not: 2 for a grabbable eyeball, because it takes the jab itself, and 1 otherwise. Recomputing them per offset wastes effort. It can also give different answers if `Engine.Frame()` has advanced the fish since the last pass, which probably happens after `SimFinger` when an earlier offset is tried.

I'll compute the fish ahead once, before the offset loop, into two parallel lists: predicted viewport points with z zeroed, and their grab counts. Each offset then only runs the cheap distance test. I'm choosing lists over a struct or tuple to stay close to the existing style. The `before > 1` skip rule, the break at `f`, and the extrapolation rules all stay the same. With no fish ahead, both lists are empty and `before` stays 0, as before.

The rivergod test currently wraps `Program.toss()` in `if (control.canSwipe)` in two places, and I'm dropping that guard. I still need to check that `toss` behaves sensibly when swiping isn't possible. The test should still pin down five eye jabs, the rivergod sinking below -.5, and distance passing 6 with the unguarded calls.